When a player chooses to reread a whole book from the book settings screen and confirms the prompt, the story should start over from chapter one. Today it resumes at whatever chapter the save slot was on, for example chapter 2, so "reread" does not actually restart the book. Rereading should always begin the story at chapter 1, whatever the slot's progress.

In UIBookSetting, the reread path builds an AvgPlayParam with readType set to BookReadType.ReadType_ReReadBook. It takes bookId, saveIndex and bookSeriesName from the current book and slot, and it also sets chapterId from curChapterIndex. That last field is the cause of the bug. curChapterIndex reflects where the slot currently is, so a slot sitting at chapter 2 restarts at chapter 2. The fix is to pass chapterId = 1 for a reread. I keep saveIndex as it is, because the reread still belongs to the same slot. I don't reset curChapterIndex itself, because other parts of the settings screen probably still need the slot's real progress. Changing only the reread parameter keeps the fix narrow.

The test drives the real UI. It replies to the home request with one hot book (10103) whose slot is at chapter 2, and answers BookRereadC with the stored ReadBookRet. It then clicks through the home item, the record button, the reread button and the confirm prompt. It waits until AvgStoryCtrl has bookId 10103, then checks that chapterId is 1 and that no exceptions were raised. A slot starting at chapter 2 matters here: a slot already at chapter 1 would pass even with the old behaviour.